When a project's facility has no tracking-point entry matching the delivery or production scheduled-date type, the multi-family project screen still shows the tracking-point definition and editability from a previously loaded project. Each project should start clean, with no definition and not editable, unless its own facility entries match.

Today SetValues looks up the DeliveryDate_TY and ProductionDate_TY selection items and loops over _project.Facility.TrackingPointFacilities, assigning a definition whenever an entry's ScheduledDateId matches. The last match wins. The existing comment admits the problem: the fields are static, so if nothing matches, _deliveryTrackingPointDef, _productionTrackingPointDef and the two editable flags keep their values from an earlier call. Loading one project after another can then leak one project's tracking-point state into the next. I could make the fields instance fields, but that probably affects other code that reads them, which I would need to check. The smaller fix is to reset all four to null and false right before the loop.

Edge cases: a selection item that comes back null now leaves that definition null rather than stale, and a facility with no matching entries ends up with both definitions null and both flags false. The comment needs updating to match. A test should call SetValues first with a project whose facility matches both types and then with one that matches neither, and assert that both definitions are null and both flags are false afterwards. It should also check that last-match-wins still holds when several entries match.